In the Options form, a member whose registry key holds extra values beyond the four the grid reads can show up more than once in the member grid. The printer tab also accepts a negative copy count. Each member should appear exactly once, and negative copies should be rejected like zero.

In ReadRegistryEAPIGrid, the `i == 4` check sits inside the loop over a subkey's value names. Once the fourth recognised value is read, every later iteration for that subkey still sees `i == 4`. Any further value, such as an encoded password, probably adds the same row again. The fix is to move the check after the loop, so each subkey is judged once after all its values are read. Resetting the counter per subkey already keeps counts from carrying over. The placeholder filter on "MEMBERCODE" and "99-9999MM" stays as it is. In the copies handler, `copies == 0` lets negative values through, so the test becomes `<= 0`. The comments on both need updating.

For the test, I give 33-4444BB an extra URLENCPWD value before opening the form, so the existing grid assertions catch any duplicate row. On the printer tab, I save a valid count first and then try to save "-5". Later checks should confirm that the negative value is rejected and the earlier count is kept.